The dynamic WHERE builders in the SQL Server data access layer give every filter's SqlParameter a throwaway local name. It is p0 in the PlanYear classes and p1 in the Summary classes, even though each block holds a single parameter and nothing is numbered. Readers take the digit as an index or position, and the names differ between classes that otherwise follow the same pattern. I want these locals to carry one plain, descriptive name across the data access classes. The generated SQL, the parameters and the results must stay exactly as they are.

Each query method builds its SQL in a StringBuilder named strSql and collects parameters in a list. Every optional filter is guarded by its own condition, either HasValue or a null check for nullable values, or a null or IsNullOrEmpty check for strings. When the condition holds, the method appends an AND clause, creates one SqlParameter with the column's name, type and size, sets SqlValue, and adds it to the list. After all the branches, the list is turned into the parameters array. In this file every branch names its local p0. In the Summary classes the same pattern uses p1 and a list called paramList.

The name carries nothing. No branch ever holds more than one parameter, so the digit suggests an order that does not exist, and using 0 in one family of classes and 1 in another makes it look like a deliberate difference when it is not. The goal is readability and consistency, not behaviour. I will rename the local to parameter in every branch here and apply the same rename wherever this pattern appears in the other data access classes.

I considered a few alternatives. One is to inline the constructor into list.Add and drop the local entirely. Another is a small helper that appends the clause and adds the parameter in one call. Both would reshape a block that is repeated dozens of times across files, and they make this cleanup harder to review. A straight rename keeps each block's structure as it is, so the only thing a reviewer has to check is the identifier. I will leave the odd indentation of the list.Add lines, the parameter sizes and the filter semantics untouched. Some of those semantics are documented in the existing comments: ClassName is wrapped in % on both sides, Remarks, Creator and UpdatePerson are passed to LIKE as given, and the DateTime filters compare for exact equality. Changing any of them is a separate task.

Scoping is the main thing to check. Each local is declared inside its own if block, so reusing the same name in sibling blocks is legal C#. However, C# rejects a nested local whose name matches a local elsewhere in the enclosing method scope, even one declared later. The array built at the end is parameters, plural, so it does not clash. I still need to check each touched method for an existing local or method parameter called parameter before treating the rename as mechanical. The method-level nullable arguments such as InterviewId and PlanYearId have different names, so they are fine.

Beyond this file, the same rename goes through the other PlanYear classes and the Summary classes. There the list name paramList stays as it is and only p1 changes. I will probably search the whole data access project for remaining SqlParameter p0 and p1 declarations, so the naming does not end up split again. After that the solution must build cleanly, which also confirms that no rename missed its matching list.Add.

No behaviour changes, so a test should pin down the output rather than the names. For a query with several filters set, such as InterviewId, ClassName, AuditState and PlanYearId, it should confirm that the SQL text and the ordered parameter names, types, sizes and values match what the method produced before. A test with every filter null should confirm that no AND clauses and no parameters are emitted. Existing data access tests, if there are any, should pass without edits.